The shared list component and its grid subclasses still bind to the paging and filtering models in FenraRo.Core.Models. The rest of the front end and the backend contracts use the equivalents in FenraRo.AnthropinoDynamiko.DataModel. This leaves two parallel sets of subset request and response types, so lists cannot use what the data layer returns without conversion. The base list, the data table, the filter-state handling and their tests should work directly on the DataModel subset request, subset response, sort and filter-helper types. Paging, totals, sorting, date-range filters and page-size restoration must behave as before.

BaseList<T> imports FenraRo.Core.Models. It exposes its Subset parameter as SubSetResponse<T> and builds one in the constructor. It reads RecordsFiltered for TotalItemsCount and for the Telerik read args' Total, and zeroes RecordsTotal and RecordsFiltered when it clears data. Sorts come from PropertySort.IsDescending, and date-range filter strings come from PropertyFilterHelper.CreateDateRangeFilterValue. All of these have counterparts in FenraRo.AnthropinoDynamiko.DataModel. The component should speak that model directly rather than keep a second vocabulary. The need is consistency: the data layer's types are the ones the services hand back, and the old ones are probably only kept alive by these components.

I switch the using to the DataModel namespace and map each member one to one. SubSetResponse<T> becomes Subset<T>, RecordsFiltered becomes FilteredLength, RecordsTotal becomes TotalLength, and PropertyFilterHelper becomes FilterHelper. The DataModel sort exposes its flag as isDescending, with a lowercase leading letter. I follow that casing in both places it is read: the conversion to Telerik SortDescriptor and the loop that copies InitialSorts into SubsetRequest.Sorts. I could add a small adapter or extension layer that keeps the old names. It would only hide the mismatch and leave two models to maintain, so I rename at the call sites instead.

The one semantic difference is SubsetRequest.Length, which in the DataModel type is nullable. The initialisation code says the request's Length takes priority over SelectedPageSize. When Length is null, the inequality against the int SelectedPageSize is true, so the assignment needs a fallback. I coalesce to the current SelectedPageSize. A request without a length then leaves the selected size alone instead of failing to compile or forcing zero, and _ChangeSelectionOnAvailablePageSizes still runs on whatever value results. I should check whether anything else in the list reads Length as an int, such as building the next request from the grid's page state. If the backend treats a null length as "everything", that behaviour differs from passing the page size. Callers that relied on the old non-nullable default probably need a look.

Other places move with this. EgDataTable sets SelectedPageSize from the filtered count when it loads every row, so it now reads Subset.FilteredLength. The filters-state component's SetState takes a SubsetRequest, and its parameter should name the DataModel type explicitly so it does not resolve to the old one. The remaining files that import Core.Models for these types, including the bUnit tests, switch namespaces. Some OrganogrammaApp pages carry usings that become unused and can go. Anything else that constructs SubSetResponse<T> for this component's Subset parameter has to follow, and the compiler will point at those.

For edge cases, the clear-data path still replaces Data with an empty array and zeroes both counts when Subset is non-null. TotalItemsCount and the read args still fall back to zero when Subset is null. Local-data mode is untouched because it counts GridObservableData. FilterHelper's date-range format must match what PropertyFilterHelper produced, or backend date filters will stop matching. That is worth confirming rather than assuming.

Tests should pin down several things. A backend-driven list reports FilteredLength as its total and passes it to the grid's read args. Clearing data zeroes TotalLength and FilteredLength. Initial sorts arrive in SubsetRequest.Sorts with their descending flag intact and produce matching SortDescriptors. A restored request with a Length drives SelectedPageSize, and one with a null Length leaves SelectedPageSize unchanged. SetDateRangeFilter produces the same filter string as before for both-bounds, one-bound and no-bound inputs.